When a fee scale's number or name contains characters such as <, > or &, the fee summary table this controller builds shows it as markup or as a broken layout, not as the text entered. Both cells should always show the stored text exactly as entered.

The controller builds the summary table by joining strings. Each row gets a running row number, the scale's feenumber and name, a formatted price and the summed count. The feenumber and name are joined in raw, so any markup characters in those user-maintained values become part of the HTML. The price and count cells are only numeric ToString output, and the row number is an integer, so they are fine as they are. I'll pass just the two text fields through System.Net.WebUtility.HtmlEncode. That is the smallest fix, and it matches how the related controllers handle feescalename and student names. Rewriting the table builder around a templating view would be a much larger change for the same result.

A null or empty value still comes out as an empty cell, since HtmlEncode returns null for null and joining null adds nothing. This covers the "其他" fallback, which has an empty feenumber. borderStyle is probably set internally, but I'll check it. A test should give a scale the name "A&B<i>" and check that the cell holds the encoded text, with the numeric columns unchanged.